The status handlers in the Battle namespace (knockback, pulling, charmed, fear, taunted, dead, polymorph, thorns) are closed, one-line stubs. Each one only has a constructor that binds it to a hero, and the abstract Apply is never implemented. We need each effect's real behaviour written in its own source file, apart from this crowded shared file, so that the handlers can be developed and reviewed one at a time.

Right now StatusHandler is an abstract class. It holds the owning Hero2, read-only InvokerId and SourceId, and an abstract Apply(StatusEffect). The eight concrete handlers, from KnockbackHandler to ThornsHandler, each declare only a constructor that forwards the hero to the base. None of them overrides Apply, so as they stand they probably would not compile as concrete types. The behaviour is meant to live somewhere else. I could write every Apply body in this file, but that makes a file that already holds many unrelated types much bigger. Splitting the classes into new differently named types would break whoever constructs these handlers. Marking the base and each handler partial keeps the type names, constructors and visibility the same. It also lets each handler's Apply, and any helper state, live in its own file. StatusHandler needs partial as well, because the companion files may need to add shared protected members such as setters for invokerId and sourceId, which are currently private and only read.

Each companion file has to declare the same namespace and the same non-public accessibility, and must not repeat the base class in a way that conflicts. The other declarations in those files are still to be written and need checking. A test should build each handler against a hero, call Apply with a matching StatusEffect, and check the effect on the owner. It should also check that InvokerId and SourceId come out as expected.